The depth-scanning loop in the hot-zone checker has gathered clutter. Per-row and per-pixel offsets are computed but never read, and the hit flag is named "hixHot", which reads like a typo. GetDistance also casts an expression that is already an int. The same dead offset math appears in the corridor code. I want this cleaned up with no change in behaviour, so the loop is easier to read and the compiler stops warning about unused values.

Inside the pixel loop, the code computes heightOffset from y and imageFrameWidth, and then offset as (x + heightOffset) * 4. Nothing uses either value. Reads from the depth array go through the separate running index, and GetDistance takes depth[index] and depth[index + 1]. So I can drop both locals and leave the iteration order and the indexing untouched. The flag "hixHot" becomes "hit". It is set when any HotZoneSpec in m_HotZones contains (x, y, distance), and it is copied into the Hit field of the per-pixel record. In GetDistance, firstFrame | secondFrame << 8 already has type int after byte promotion, so the (int) cast adds nothing. I keep the pragma around warning 675, because that warning is about the sign-extended bitwise OR and is unrelated to the cast.

The corridor scanning code in DepthTracker has the same unused rowIndex and index computation in two loops. I clean those up too, and rename centerPos to centerZone so it matches leftZone. This is a pure refactor. Any existing check of hit detection and distance values for a known depth frame should produce identical results, including which zones end up in hitHotZones.